Fast field access across class hierarchies is broken. A derived animator component can't hand a non-zero level on to its base class's implementation. It also has no matching getter for its own members. The token lookup helpers carry different, unclear names in each class. Every fast-access class should support both get and set, pass base levels up the chain, and resolve unknown keys through its base class.

Right now SetFastValue here is an explicit IFastAccess implementation. Its comment says a non-zero level belongs to the base class and is passed up with the level reduced by one. But an explicit interface member can't be reached through base, so that forwarding has nothing to call. The getter side needs the same chaining. The token lookup falls back to Component.aci with level + 1, and other classes use cud or csk, so no one name runs through the hierarchy. I'll move each body into a protected method that has the same name at every level and is declared new here. I'll make the interface members one-line forwards. Then base.__n7e112281d370f3d69a0cd4d1(token, level - 1) and the setter counterpart reach exactly the next class up. The static lookup can't be virtual anyway, so it gets the same shared name with new.

The getter returns tokens 1 to 7 (EventHandlers, self, Disposing, autoDestroy, disposed, IsDisposed, INativeReference.Self) and throws FastAccessException otherwise. Component and DisplayObject need matching protected members, and DisplayObject has to declare IFastAccess. Probably every other fast-access class needs the rename too. Tests should check that a set and get round-trip at level 0, that level 1 reaches the base members, that an unknown token throws, and that keys missing here come back from the base lookup.